In the scripted lobby scene that the headless runner builds, there is no sound manager. Lobby music never starts, and the option popup's BGM switch has nothing to turn on or off. The lobby should start its main background music the way the real game does, so that music and the BGM setting can be tested.

The runner registers the "lobby" scene with only LobbyManager and LobbyGUIManager as scene objects. The option popup calls SoundManager.Instance.MainBGMOn and MainBGMOff, so in this scene those calls have no instance to reach. A test that expects a "BGM_1(Clone)" object whose AudioSource volume rises to 1 cannot pass. I will register a SoundManager scene object alongside the other two. I will also set its listMainBGM in code, because no prefab or inspector fills that list here. I put "Sound/BGM/BGM_1" in both slots. The manager probably picks one entry from the list, and two identical entries keep the chosen clip, and so the clone's name, the same every run. Building a List needs System.Collections.Generic.

I still need to confirm that the resource path loads in this environment. I also need to check that SoundManager's start-up reads the list after I assign it and not in Awake, which runs during SceneObject. The test should pin down the clone's name and that its volume fades up to 1 within a few seconds. Ideally it should also check that the option toggle stops and restarts the music.